The isolated render of a track's instrument, the one that strips devices, racks, sends, channel settings and session clips, still carries automation lanes that aren't track-channel or renderer lanes. Lanes aimed at anything other than the instrument leak into that render. Only the instrument's own parameter automation should survive, so the output reflects the bare instrument.

Right now the clean track is built from the original with every device, rack and clip effect emptied, a default channel, no sends, no frozen state and no session clips. Its automation is filtered with a denylist: only lanes whose kind is TrackChannel or Renderer are removed. Any other lane passes through. That includes DeviceParam lanes for effect devices that no longer exist on the clean track, and probably send or mix-space automation. The clean project then renders with stale or orphaned targets.

I'll flip the filter to an allowlist. Keep a lane only when its kind is DeviceParam and its target Id is 0. That Id is probably how a lane addresses the track's instrument, which is the one thing still present in this render. An allowlist also drops any automation kind added later without anyone having to revisit this spot. A test should render a track carrying instrument parameter automation alongside effect-parameter and send automation. It should confirm that only the instrument automation still shapes the output.